Restoring authorities from the detail panel should reliably run the control's restore handling exactly once. Today that hookup lives only in designer-generated setup, apart from the panel's other event wiring, so a designer regeneration can silently drop it and break restoring.

Right now `AuthorityBaseControl_OnRestoreAuthorities` is attached to `DetailBaseControl.OnRestoreAuthorities` inside the designer's initialization code. Every other `DetailBaseControl` event, such as `OnCheckStateChanged`, is wired by hand in the control's own code with a `-=` followed by a `+=`. Designer code gets rewritten by the form editor, so a handler that lives only there is easy to lose without anyone noticing. It also sits apart from the place where readers expect the panel's events to be connected.

I'll move the subscription next to the `OnCheckStateChanged` wiring and use the same unsubscribe-then-subscribe pattern. That keeps the wiring idempotent if the method runs more than once. I'll delete the designer line too, so there is a single source of truth and no risk of two subscriptions. A test should raise `OnRestoreAuthorities` after the wiring method has run twice and check that the handler fires exactly once.